Loading workgroup details takes three separate queries: workgroups, their sections, and their members joined to collaborators. The rows are then stitched together in memory. I want one database round trip for details that returns the same workgroup shape, so that loading many workgroups stays cheap.

Right now WorkgroupsDetailsQuery pulls WorkgroupView, WorkgroupSectionsView, and members joined through CollaboratorDto.Query as three lists. It then uses SelectMany and DefaultIfEmpty in memory, so a workgroup with no members still comes back as one row. I want the read context to map members and sections as navigations on WorkgroupView, so the whole query can be written as a single SelectMany that EF translates. The navigations are get-only and nullable, so they stay out of the views' snapshot types. WorkgroupViewConfiguration ignores them, which keeps the write side unchanged. The read context maps them with keys that include OwnerUserId, and members go through WorkgroupMemberView as a many-to-many.

Aliases are their own table, so collaborators loaded through this path carry no Alias. Probably that matters for the list query too, which now joins the CollaboratorDto set directly, and that still needs a look. A test should cover a workgroup with no members, which must still appear with an empty list. It should also check that members and sections owned by another owner never show up.